When I beat a matched opponent and the game type is still WaitForDummy, the win title and brag text leave out the opponent's name. They should name the opponent the same way a Dummy game does. Also, gold earned by watching a full ad is credited but the money shown on screen stays the same until something else refreshes it.

The title builders in GameManagerNew add "AI (" + PlayWithComputerMode + ")" for Computer games. For Dummy games they add the first part of dummyName before any underscore. A game that ends while _currentGamePlayType is still WaitForDummy matches neither branch, so the message is missing the opponent's name. Both builders need WaitForDummy accepted next to Dummy. Mapping WaitForDummy to Dummy earlier would be riskier, since other code probably branches on that type. The Facebook brag test should pin this down: with WaitForDummy, the brag should read "I just outclassed Alex". A name containing '_' still yields only its first part.

FullAdShownByUser adds a random 1–3 gold (Random.Range(1, 4), upper bound exclusive) through SetChokerGolds. It never refreshes the display, so calling UpdateMoney() right after makes the new total visible. A test could check that the shown gold equals the new balance after the call.